Many files in the business layer carry using directives for namespaces they no longer reference, such as the DbUtil, Meituan model and WebUtil imports. This clutters the headers and hides real dependencies. The stale imports should go while every file keeps compiling and behaves exactly as before.

This file imports DALLALIN.RMS.Business.Infrastructure.DbUtil, Business.Infrastructure.Util.Helper, the two Meituan model namespaces (Order and Settmened) and Infrastructure.WebUtil. Its body probably uses none of them anymore, because the code that needed those types looks to have been moved or reworked. The sibling business files have the same leftovers, DbUtil most often. I will drop only the directives that nothing in the file resolves through. The ones still in use stay: MySqlClient, Business.Infrastructure, DTO, DTO.DataModel, Infrastructure and Infrastructure.ORM. Removing only the using lines, and touching no code, keeps the work purely cosmetic.

The risky case is an extension method, or a type whose only reference is in a generic argument or an attribute. Dropping its namespace would break the build or quietly switch to a different overload. For each removal I still need to confirm that no symbol resolves through it, preferably with the IDE's unused-usings analysis and not by eye. The same check applies to every other file in the sweep. No new test is needed. What matters is that the solution builds cleanly and the existing tests pass unchanged.